Every UI test class repeats the same long script that goes from the README start to the main city, and each one also rebuilds the stub server path. When the login flow changes, every test file has to be edited by hand. The start-to-city steps and the server location should be defined once and shared by all the tests.

Today JadeHallTests builds its own Server path by joining GameRun.Root with "stubs/server". Its ToYst constant copies the whole login sequence: wait, send the Splash language code "tw", click the visitor login, confirm the server choice, then "tap jade". LevyTests, BlacksmithTests, MailTests, FriendTests, LegionTests, CampaignTests and the others each hold a copy of the same prefix. If one copy drifts from the rest, only some tests fail, and the failure looks like a problem with that screen rather than with login.

I will move the shared server path and the login-to-city script onto GameRun and build each test's navigation constant by concatenating onto that prefix. That concatenation has to stay a compile-time constant, so GameRun's city script must be a const string. A static readonly field would not work, because ToYst is a const and other consts are built from it. CampaignTests already has its own constant called ToCity, and inside that class the short name refers to its own member, so its use of the shared script has to be written as GameRun.ToCity. The shared script must match the old text exactly, including the trailing "wait 3\n". The tests should then pass unchanged and show that the shared prefix still reaches the city.